The method in the Drawables namespace that builds `_lineList` uses two-letter local names: `lg`, `p`, `tg`, `tt`, `rt` and `st`. A reader has to trace each one back to its constructor to learn what it is, and the names become confusing where geometry, shape and transform code sit side by side. The wanted outcome is descriptive local names that read as what each object is. The rendered output and the order of the transforms must not change.

The method creates a fresh `Canvas` for `_lineList`. For each pair of neighbouring entries in `Points`, it builds a `LineGeometry` and wraps it in a `Path`. It gives the path a stroke brush and thickness only when `BorderColor` is not transparent, then adds the path to the canvas. After the loop it builds a `TransformGroup` holding a translate, a rotate and a scale transform, in that order, and sets the group as the canvas's `RenderTransform`. The only problem is that the locals are abbreviations. I'll rename them to `segment`, `path`, `group`, `translate`, `rotate` and `scale`.

This is a pure rename, so behaviour stays identical. The loop bounds, the transparent-border check, `BorderWidth`, and the child order translate, rotate, scale all stay as they are. The order matters, because other code probably fetches these transforms from the group's children by position. `path` is safe as a local because the type is always referenced as `Path` with a capital letter, so C# case sensitivity keeps the two apart. `rotate` and `scale` need a check that they don't shadow members of the drawable class. The code that later reads the transforms through `RenderTransform` also needs a look, to confirm it doesn't depend on these locals. A related comment in the rectangle drawable wrongly calls its shape a WPF rectangle, and I'll correct that to Silverlight in the same pass. No new test is strictly needed. An existing render test should still find one path per segment and a three-child transform group in the same order.